When the real UI is present, the lottery's 1-in-N hit check reads N from the player settings for the low and high rate keys. It should use the odds values players set for normal and high-probability modes, so the hit rate matches what players configure.

In the HasRealUI branch of LotteryManager, the code maps the rate key to a playDataType. The keys 低1 and 低2 give lowAtariRate, and every other key gives highAtariRate. That value is passed to playerSettingManager.GetValue as the exclusive upper bound of UnityEngine.Random.Range, so the draw hits only when it rolls 0. The settings now treat the odds as normalOdds and hiprobOdds. Reading the old atari-rate entries therefore probably picks up stale or mismatched values. I only need to swap the two enum members on the ternary. The key split stays the same because LotteryParamRateType still has exactly 低1, 低2, 高1 and 高2.

The existing comment already requires N to be at least 1. If the new settings can return 0, Range(0, 0) behaves badly, so I should check their defaults. I also need to confirm that playDataType defines normalOdds and hiprobOdds and that nothing else still reads the old entries. A test should set each odds value to 1 and check that the low keys always hit under normalOdds and the high keys always hit under hiprobOdds.